In the price list editor, opened in edit mode with a category selected, a product typed into the grid's empty new row is not stored correctly. When the user clicks into the new row and types a name, the grid adds another blank row below it. The edit then ends in a row that is not the last one. The typed product should be saved under the selected category, with no error message, next to the products already there.

The case I need to fix is the ordinary one. The category has one product, so its row sits at index 0 and the new row is at index 1. A real click into the new row makes the grid treat it as a row being edited and append a fresh new row at the end. When the typed name is committed, the edited row is no longer the grid's last row. The handling in FormPrice probably tells a new entry from an existing one by its position relative to the end of the grid. That check fails here, which leads to an error message or a product that never reaches its category. I still need to read that handler to confirm exactly which way it goes wrong.

The fix belongs in FormPrice. It should recognise the new entry from the row's own state and bound item, not from the row's index. It must still attach the selected category's ProdLevelId. Because no price is typed, it has to accept a price of 0.

Setting CurrentCell from code does not make the grid add the extra row, so a test that only did that would miss the bug. I'm adding a ClickCell helper to Ui that sends mouse down and mouse up to the grid the way the window system does. The test clicks the new row, edits row 1, and waits for the grid to reload or for an error message. It then asserts that no message appeared and that the category holds exactly "Замена" at 0 and "Чистка" at 500.